Many source files reference `Utilities`, but the name can resolve to more than one type, depending on which namespaces a file imports. Several files also carry stale or broken using directives. The goal is to have every file resolve `Utilities` to TeldaRia's helper consistently and to build without unused or wrong imports.

Right now this file imports both BririLix.FinansYonetimi.REELFINANS.Cekcetel and ZallaNix.FinansYonetimi.REELFINANS.Cekcetel. Its other usings come from DevExpress, Newtonsoft, BririLix and ZallaNix. Probably one of those namespaces also exposes something named `Utilities`, so any bare reference to `Utilities` is ambiguous or binds to the wrong type. Rewriting every call site to TeldaRia.Utilities would touch a lot of code. A file-level alias, `using Utilities = TeldaRia.Utilities;`, pins the name in one line. Because an alias takes precedence over names brought in by namespace imports in the same scope, the same alias works across all the affected files. I also want to drop the two Cekcetel imports. They look unused here, and removing them shrinks the surface for name collisions.

The other files need the same sweep. Some imports point at classes rather than namespaces, such as mdl_341, Menuler and Params, and those have to become `using static`. Where an ambiguous `Tools` appears, I fully qualify it. Before deleting any import, I still need to check that nothing in the file depends on it. The build is the real test: every affected file should compile cleanly, and `Utilities` calls should land on TeldaRia's helper.